Building an invoice from several challans leaves the item grid wrong. Only some of the lines show up, later challans' lines land above or mixed in with earlier ones, and the serial numbers restart from 1 for every challan. The meters column never shows the real quantity, just the text "Mtrs.", and a fractional meters value can make loading fail outright. All lines from all selected challans should appear once, in order, numbered continuously, with their actual meter quantities including decimals. Invoices built from multiple challans are otherwise incomplete and show the wrong quantities.

Fill_TransactionINvoice walks each challan in ObjlstChallanTran and, inside that, each entry in its ItemDetail. For every detail line it calls AddColumns, inserts a row at i + 1, and writes that row's cells, including the serial number i + 1. Index 0 stays above the inserted item lines, the same as in SetAddItemNew. The index i belongs to the inner loop, so it goes back to 0 for each challan. The second challan's first line therefore goes in at row 1, pushing the first challan's lines down, and its serial numbers repeat 1, 2, 3.

There is a second fault behind the missing lines. AddColumns runs once per detail line, and it clears the grid. So each new line wipes out everything inserted before it. That explains why lines vanish rather than just being misordered. Setting up the columns is a one-time job for the fill, so I'll move the call out of both loops and run it once before the first insert.

For the ordering I'll keep a running counter, RowNo, declared outside the challan loop and starting at 0. I increment it before each insert and use it as the insert index, as the row index for every cell write, and as the SrNo value. Because it runs on across challans, each challan's lines follow the ones already added. Numbering still starts at 1, and row 0 stays above the items as it does now. I could instead compute an index by adding up the earlier challans' ItemDetail counts, but one counter is simpler and leaves nothing to drift. Appending with Rows.Add would not keep row 0 above the item lines unless I'm sure the grid has nothing below it. Inserting at a known index keeps the current behaviour.

The meters cell is currently written twice. First it gets Convert.ToInt32 of Mtrs__IT_Mtrs, which throws on a fractional string. Then it is immediately overwritten with the literal "Mtrs.". I'll write the value once as Convert.ToDouble, matching StockQty, InvoiceQty and Quantity, and drop the placeholder text. Rate and Total stay as strings, as they are. I should check whether anything reads the Mtrs column expecting the "Mtrs." label, such as Fill_Controls_From_GridView or totalling code. A double there is probably what calculations wanted anyway. The doc comment above the method describes the old restart-at-zero insertion and needs rewriting to describe the running index.

Edge cases include a challan with an empty ItemDetail, which now just contributes no rows without affecting numbering. An empty challan list still gets columns set up, because AddColumns now runs before the loop. Before, it never ran in that case. Whether that matters depends on what the grid held before the call, which I still need to look at. The two lookups per line, one for the item and one for its group, stay as they are. AccountId stays "1" and Status stays "I".

A test should load two or more challans with a few lines each, with row 0 kept above the items. It should confirm the grid holds every line exactly once, in challan order then line order, with SrNo running 1..N matching the row index. It should also include a detail whose Mtrs is fractional, for example 12.5, and assert that it loads without an exception and the cell holds 12.5 as a double. A single-challan case with more than one line should now show every line, where before each line wiped out the ones inserted ahead of it.